When the FS1200 screen opens, it loads the target date's data, but the embedded resident (対象者) info panel stays empty. It should show the selected person's details for the target date as soon as the screen loads, so staff can confirm who they are editing.

Right now FS1200_Load sets the calendar range with InitGcCalendarRange, calls LoadTaisyoDateData, and then raises Loaded. Nothing ever tells the UscRiyousyaInfo control which person and date to show, so it stays blank. The control has an async loader, LoadRiyousyaInfoAsync, that takes the target date and the person code. I call it from Load using m_strTaisyoDate and m_strRiyousyaCD, which should already be set before the form loads. I am probably better off awaiting it than blocking on the task, because blocking the UI thread risks a deadlock. So the handler becomes Async Sub. That is acceptable for an event handler, and the existing Try still catches exceptions thrown by the awaited call.

I place the await after LoadTaisyoDateData and before RaiseEvent Loaded, so subscribers to Loaded only run once the info panel has been filled. One side effect is that Loaded now fires after an await, not synchronously inside Load. Anything that relies on Loaded firing during Load still needs a look. A test should check that the panel shows the right person for the target date and that Loaded still fires after a successful load.